With the "rewrite only if audio length equals" policy, renaming breaks in two cases. A .cdg companion file is compared as if it were audio, and a rename to a name that does not exist yet still reads that target. The .cdg files should be overwritten as under "rewrite always". The duration check should only run for MP3 files whose target is really there.

Today rewriteAllowed is true under RewriteAlways. Under RewriteOnlyIfAudioLengthEquals it calls CompareAudioLengthAsync(oldName, newName) unconditionally. That call happens for every rename, whether or not newName exists and whether or not the files are MP3s at all. A .cdg file has no audio length to compare, so it probably ends up refused or raises an error. A fresh target name also gets read even though there is nothing to overwrite.

I'll keep the short-circuit shape and narrow the audio-length branch. If neither name is an MP3 according to FileSystem.IsMP3File, overwriting is allowed, as under RewriteAlways. Otherwise I compare durations only when File.Exists(newName) holds. When the target is missing, rewriteAllowed is false, and that does no harm because there is nothing to overwrite. Any policy other than these two still never reads the target. I'd rather guard here than inside CompareAudioLengthAsync, because its meaning stays "equal durations". Tests should cover a .cdg overwritten under this policy, an MP3 renamed to a new name, and MP3s with unequal lengths kept apart.